In SkinnedCollisionHelper, the method that moves the collision mesh's vertices is called SC, and the per-bone weight array is called bons. Neither name says what it does or holds. Give both descriptive names so the component is easier to read and maintain. Behaviour must stay exactly the same.

SkinnedCollisionHelper is split across two partial files. One file builds a per-bone array of A.BoneWeightList entries, one entry per bone. Each entry holds the bone's transform and the vertex weights gathered from the mesh's bone weights and bindposes. The other file holds SC. SC clears points, then walks every bone's list and uses the bone's localToWorldMatrix to place each weighted vertex. SC runs once after setup, and again whenever forceUpdate is set. The names SC and bons are unclear, so I am renaming them to UpdateCollisionMesh and boneWeightLists.

This is a pure rename. Both identifiers are private, so the work is limited to this class. I need to update the field declaration, its allocation, the per-bone initialisation, the four weight-add sites, the foreach in the update method, both call sites, and the header comment that names the method. Since the field is private, Unity serialisation should be unaffected, but it still needs a quick look. The public forceUpdate stays as it is. No new test is needed. Checking that the project compiles, and that the collider still follows the skinned mesh, is enough.